The database data source no longer builds against the current libraries. It still imports namespaces that are gone, such as the old DB factory and the spreadsheet, FORMS and file-lock ones, and it uses the old way of reading the effective source culture column. Also, closing a project leaves the user's session logged in. It should build cleanly and log out properly on close.

Today the class pulls in a long list of usings: TEDataSource.Helper, Telvinia.IO.FileLock, Ini, Telvinia.XML.Schema, Telvinia.Windows.Forms, TermBase, Telvinia.DB.Factory, Telvinia.FORMS and Telvinia.SpreadSheet. The factory behind m_dbfactory now probably lives in Telvinia.DbFactory, so I swap that import and drop the others, which this file no longer seems to need. I still need a look at the full file to confirm that nothing else uses them. The term count query builds its culture filter with CulCol.Src.GetEffColName(). The culture column type now exposes the effective column as a property, so the call becomes CulCol.Src.Eff.Name. That should give the same name, and the query text itself stays unchanged. RemoveTerminologyConnection can take plain ITerminology, since Telvinia.TE.Components is already imported.

In the close path, the code joins m_threadpoll, clears m_contextinfo, and then releases the lock and the connection, but it never calls Logout(). The session therefore probably stays registered in the database after the project is closed. I call Logout() after the poll thread has stopped and before the lock and connection go away, because Logout presumably still needs that connection. A test should open and close a database project and then check that no session for the user is left. It should also check that the term count still filters on the source culture.